Under a decimal-comma culture such as de-DE, the "(x,y)" points read from the XML data come back with wrong values, although the file always writes "." as its decimal point. checkDouble also mangles input already in "1.234,5" form. Both should be culture-independent.

getVector splits each "(x,y)" entry on commas and hands each half to float.Parse, which uses the current culture. Under de-DE the "." in "1.5" is not the decimal separator, so the value comes out wrong instead of 1.5. The file's format does not change with the user's locale. So I will parse both coordinates with CultureInfo.InvariantCulture rather than touching the split or the input text. The comment above the call should say that "." is the decimal point in every culture and that a malformed point still makes the method return null. That needs a using for System.Globalization.

In checkDouble, the branch marked "111,111,111.0" fires whenever iLength2 is greater than zero and no earlier branch has matched, and then turns every "." into ",". It probably also catches input like "1.234,5", which is already in the comma-decimal form, and corrupts it. I will guard that branch so it also requires iLength1 to be zero, which leaves the earlier comma-to-dot branch alone. Tests should pin several cases: getVector returning (1.5, 2) under de-DE, checkDouble("1.234,5") staying unchanged, and the existing "11,111.5", "1.5" and "abc" cases keeping their results.